When an amount box on this form holds text that is not a number after blanks become "0" and commas are stripped (for example a lone "."), saving crashes on decimal.Parse. Users should see a plain 金额格式不正确！ message and the form should stay open, so nothing is written.

The save handler cleans each of the twenty amount strings, from money through the zx, wx and other families and their xf, df, hf and month parts. A blank becomes "0" and commas are stripped. The handler then calls decimal.Parse on money and on the four payment parts to build the N2 texts that string.Compare checks. Leftover text like "." or "12a" is not a number, so Parse throws and the user gets an unhandled exception instead of a message.

I mean to check all twenty strings with decimal.TryParse just before the first Parse, show 金额格式不正确！ and return at the first bad one. Checking every field at once, and not only the ones parsed right away, probably matters because these strings are likely used further down too, perhaps in SQL text. The sibling forms get the same check with the same message. A test should feed "." and "1,2.3x", see the message and see that no save runs. It should also confirm that a blank or "1,234.50" still passes.